In the participant details paging method, the local names don't say what the values hold. `collectionSize` is really the number of rows to skip. `RowCount` and `_PageCount` break the usual local-variable casing. `(double)take` is a redundant cast. The sibling core services have the same problems. I want clearer names so the paging logic reads correctly. Behaviour must not change.

Today `GetParticipantsDetails` computes `page < 2 ? 0 : (take * page) - take` and names it `collectionSize`. That value is the offset passed as the first argument to `_participantManager.GetParticipants`, so it is a skip count, not a size. `RowCount` is PascalCase like a property, and `_PageCount` uses a field-style underscore, even though both are locals. The division casts both operands to double, but casting the numerator alone already forces floating-point division. I rename these to `skip`, `rowCount` and `totalPages`. I also drop the second cast. The same pattern shows up in the account, client, rule-details and bank 3D client services, so I rename their locals too instead of fixing only this file, though the bank 3D client service keeps `dataSize` and `pageSize`.

This is a pure rename and the logic stays as it is. `First()` still throws on an empty aggregate. A `take` of 0 still produces Infinity or NaN rather than an exception. Fewer rows than one page still gives 1 page, and 0 rows still gives 0. Removing `(double)take` does not change the result, because the int is promoted anyway. A test should pin the mapping from page and take to skip (0 for page 0 and 1), and the page counts for 0 rows, for rows below `take`, and for an exact multiple of `take`, so a regression would show.